When a newsroom system resets its connection and the MOS receiver has not yet noticed, sending it a message fails with a socket error. A send to all clients then stops there. That client should instead be let go as disconnected, and the remaining clients should still get the message.

In the receiver's send path, the code checks that the socket is non-null, reports Connected and polls writable, and then calls socket.Send directly. A peer that has closed with a zero linger sends a reset. The local socket can still look connected and writable, so Send throws a SocketException. That exception escapes to the caller and breaks a loop that sends to every client. The comment just above already says that failure cases there should count as a disconnect. I will catch SocketException around the Send, log it as "Could Not Send Message", call HandleDisconnect and return, the same as the other disconnect handling. I am only catching SocketException and not every exception, so real programming errors still show up.

The test opens a loopback listener, connects a TcpClient and wraps the accepted socket in a MosReceiver. It then sets LingerState to (true, 0) and closes, which forces a reset. After a short sleep it sends an roElementStat message and asserts that the Disconnected event fired. It also implicitly checks that no exception reached the caller.